The reports from the DisplayPort Alt Mode factory tests show enum values inconsistently. Most result names and descriptions print raw enum identifiers, such as the SOP type, the VDM command, the ACK type, the originator, the AMS name, the DP capability, the device type and the PDO. A few spots, such as some "[Fail]" prefixes, already print the enum's declared display name. Every enum value in these test names and descriptions should use the declared display name, so the reports read consistently and match the wording used elsewhere in the tool.

In the DP status tests in this file, the messages are built with string.Format and enum values are passed straight in as arguments. For an enum, that falls back to ToString(), which prints the C# identifier, for example Not_Applicable or Warning. This happens in the not-applicable messages for sop_DP_Capability and dp_Alt_Mode_Device_Type, and in the names of the "SOP Status check" and "Subsequent SOP Status check" results. It also happens in the Pass and Warning descriptions that list OriginType.UUT, SOP_TYPE.SOP, ackMsg.vdmCmd, VDM_CMD_Type.ACK and statusMsg.vdmCmd, and in the helper that reports pdoEnumVal. The failure branch for AMS113 is mixed: it already calls TestResult.Fail.DeclaredName() but passes OriginType.Tester, SOP_TYPE.SOP and AMSName.AMS113 raw. So one line of output mixes two naming styles.

The cause is not a logic bug. It is that DeclaredName() was adopted piecemeal. That extension probably returns the name the project declares for each enum member, likely via an attribute, and it can differ from the identifier. Anything that skips it prints the bare identifier, and that is what I want to remove from user-facing text.

I'll make each enum argument explicit with .DeclaredName(), matching the call that already exists in the same method. I considered passing a custom format provider to string.Format so every enum is rewritten at once. But it would be invisible at the call site, it would not fit the interpolated strings that sibling tests use, and it would differ from the pattern the codebase already has. Enums can't override ToString() either, so the explicit call is the simplest consistent option. Non-enum arguments stay as they are: ActualGlobalIndex, pdElement.DecValue and the index values keep default formatting.

Some arguments need attention. statusMsg.vdmCmd, ackMsg.vdmCmd and the rxMsg.vdmCmdType used in a sibling test are message properties, not constants, but they are still enum values, so the same call applies. pdoEnumVal is a PDOEnum parameter and should be treated the same way. In one sibling file the fail result is written as a cast, ((TestResult)TestResult.Fail); it only needs DeclaredName() applied to the cast expression. I have to be careful not to touch the non-string uses, such as UpdateTestResult(TestResult.Pass), the GetDesiredAMS_Param arguments and the comparisons like logic_Status.m_AMSName == AMSName.AMS113. Those compare or pass values, and changing them would break logic.

The same pattern repeats across the other DP Alt Mode factory tests: the applicability messages, the Status/Discover_Modes/Enter_Mode check names, and the interpolated Enter_Mode ACK description. I'll sweep them together so the whole folder is consistent. Because the PDTestResult names themselves change, anything downstream that matches results by name text, such as report parsing or comparison against saved logs, probably needs a look, in case a declared name differs from its identifier.

A test should build a not-applicable result and a failed-AMS result, then assert that the description contains the declared names for TestResult, OriginType, SOP_TYPE and AMSName rather than the raw identifiers. It should also check that the numeric protocol index still appears unchanged. A case with a PDOEnum value through the value-check helper, and one with a Status check name, would pin down the remaining paths.